In the property specification builders, the local variable holding the PropertySpec for the "ComputeResource" type is named incrPropertyValue in three separate methods. The name does not say what it describes and sits oddly next to clear siblings such as crPropertyValue, folderPropertyValue and networkPropertyValue. The variable should carry a descriptive name in every place so the specs are easier to read and maintain, with no change in behaviour.

Each of the three methods builds a list of PropertySpec objects, one per managed object type, and adds each to spec. Most locals are named after their type, but the one for type "ComputeResource" is called incrPropertyValue, and it is unclear what "incr" means. Its pathSet varies by method: one includes "host", another includes "resourcePool", and a third includes "parent". The name hides which spec covers ComputeResource, and it is easy to confuse with crPropertyValue, which is declared just before it. Because crPropertyValue is already taken, I cannot simply shorten the new name to "cr". I will use computeResourcePropertyValue, which spells out the type the same way folderPropertyValue and networkPropertyValue do.

This is a rename of a local only. The declaration and the single spec.Add call in each of the three methods change. The type string, the pathSet contents and the order of Add calls stay as they are, so the specs produced do not change. Since the variable is method-local, nothing outside these methods refers to it and no other file needs updating. Compiling is the real check. If tests already compare the produced spec lists, they should pass unchanged, and that is what confirms the behaviour is preserved.